The guild test that claims a guild mission's reward still addresses the mission row by its old name, "MissionItem 0". The mission list now gives its pooled rows different names, so the tap path must follow the list's current row naming. Otherwise the test breaks or taps the wrong row.

The guild test switches the mission screen to the guild page and checks that one guild mission is pending. It then steps "missionList/MissionItem 0/btnReceive:Call" to claim mission 9101, and expects it to be DONE, gold to rise by 300 and the guild count to drop to "0". The mission list is now a pooled list whose rows are binding items. They no longer carry the name "MissionItem N", so the old path probably resolves to nothing. The mission tests are being moved to the "000000[0]" form for the first row, and this path should follow the same convention.

I only change the path string. I keep the assertions as they are, because the reward and status behaviour has not changed. I use index 000000 because the guild page lists a single mission. I should check that the "[0]" suffix matches this page's pool in the same way it does in the mission tests. The test still pins down the claim through the real row button: status DONE, gold up by 300, count back to "0".